Tidy up GameController without changing how the game plays. Its startup code sets the camera field of view twice, and the first value is always overwritten, so it does nothing. `_AdjustTubesPlanes` declares a colour it never uses. The tilt handling copies the accelerometer axes into temporaries only to use them once. The field-of-view formula also has a redundant cast. This dead code misleads readers about which formula is in effect. The camera, tube and ball behaviour must stay exactly the same.

In `Awake`/startup, `Camera.main.fieldOfView` is first set from the 22 × height/1024 × 768/width formula and then immediately set again from 26 × height/width × 0.6. Only the second assignment matters, apart from the fixed-resolution overrides that follow it. The explanatory comment already describes the second formula, so I delete the first assignment. In the surviving line, casting both operands to float is redundant. Casting `Screen.height` alone keeps the division in floating point, so I drop the second cast and nothing changes. Probably the same cleanup belongs in the UpperPanel height/width check. The useless `_rot = speed` just before `_rot = speed/2` in tweenRotate is the same kind of dead store.

In `_AdjustTubesPlanes`, the local `color = Color.white` is never read, so it goes. In the tilt update, `tmpZ` and `tmpY` are just `-Input.acceleration.y` and `Input.acceleration.x`. Inlining them keeps the same axes and signs: right gets the negated y, forward gets x. Reading `Input.acceleration` twice within one frame should give the same values, so the result is the same. I keep the blending expression and its comment unchanged. There is no behaviour to test beyond confirming that the field of view at, say, 1280x720, the fixed resolutions, and ball motion under tilt all match what they were before.